The episode-art button test reads animator flags through `GetBool`, which probably answers false for a flag that was never set. A missing `isJelly`, `isHover` or `Click` can therefore slip by unnoticed. The test should read the animator's stored parameter values directly, so that it fails whenever the button never writes a flag.

The test enables the button and checks `isJelly`. It then hovers, clicks and un-hovers, checking `isHover` through `animator.GetBool` after the hover, and `isHover` and `Click` after the un-hover. It also counts clicks and checks which sound played. Because `GetBool` most likely returns a default for unknown names, the `Assert.False` on `isHover` would pass even if hover were never wired up. The test animator's surface also seems to be moving toward a plain parameter store, so I'll index into `animator.Parameters` instead. It is probably a dictionary, and I still need to check how it is declared. Indexing throws when a key is absent, which is the stricter behaviour I want.

One edge case: the final `isHover` check now depends on the key already being present. It is, because hovering set it to true first, so reading false afterwards really does mean it was cleared. The click count and the single `action_button_sound_view_v2` sound assertion stay as they are. Any other test that still calls `GetBool` needs a look.